The bonus stage test still expects an error saying level 'Bonus_01' cannot load when a bonus stage is entered. The stage's scene should now load cleanly, so the test should require that no such error is recorded. It should keep checking content counts, stages and VIP resets as before.

Today the test uses the recorded failure "Level 'Bonus_01'" in Play.Errors as its proof that the stage's scene, the StageStatus SceneFile, is what loads next. That only worked while the scene could not load. Now it probably loads, so the message should be gone. I flip the check to Assert.DoesNotContain. The other checks stay as they are: the empty-defender label, ContentCount[6] equal to 1, a single entry in ContentStages, and the VIP label. I considered finding another way to prove which scene loads here. But the battle that follows is covered in BattleEndTests, so I note that in the comment rather than copying that check.

One weak spot: the absence of an error does not prove by itself that Bonus_01 is the scene that opened. This test accepts that and leaves it to BattleEndTests. The mission result test changes alongside. "/Mission/Info" draws only some of the rows, so that test picks the drawn mission whose RandomTask contents include 22001 and moves it to the front before setting its Stage.